In the second-innings chase, the fours and sixes on the scorecards do not match what actually happened. A boundary hit right after another boundary is never counted for the batter or the bowler, and the big boundary sprite is not shown for it. Every boundary should be counted, so the scorecards stay consistent with the runs scored. The arena test should check this.

In FTUESimulationScript, all boundary bookkeeping sits inside a check that previous_ball is neither 4 nor 6. So when a boundary follows another boundary, fours_conceded/sixes_conceded on the bowling record and fours/sixes on the on-strike batting record are skipped, and the scoreboard sprite is not changed. I'll drop that outer guard and branch only on run_on_this_ball. The end-of-innings check has a related fault: it reads the component's own balls_remainning, but each ball decrements score_manager.balls_remainning. It should read the score manager's count, so the innings can actually finish when the balls run out.

For the test, the existing chase in ArenaTests checks that runs conceded equal runs, but nothing about fours or sixes. I want independent counts of fours and sixes to compare with the cards. The RunUntil predicate runs every frame, so I can diff score_manager.second_innings_current_runs against the last value I saw. A ball takes several frames, so most diffs are 0. The count is only right if a ball's runs reach the total in one step. I'll note that assumption in a comment. Then I'll assert that the fours and sixes totals match on both the batting cards (fours, sixes) and the bowling cards (fours_conceded, sixes_conceded). Any dropped back-to-back boundary would show up as a mismatch.